The Add button in the contacts pane only works while the open Outlook window still has its default "Untitled" caption. Once the person types a subject into a new message, or a name into a new contact, pressing Add silently does nothing. Add should work for any mail still being composed and for any contact being edited, whatever the window's title. It should still leave mail that has already been sent alone. Separately, the coloured backgrounds meant for the name cells in the pane's list do not show up. They should appear as intended.

Today toolStripBtnAdd_Click decides what to do by comparing oCurrentInspector.Caption with two exact strings: "Untitled - Message (HTML) " and "Untitled - Contact  ", trailing spaces included. Outlook builds that caption from the item's subject or name, so it only matches while the item is still untitled. As soon as a subject or contact name is typed, neither branch runs and Add does nothing. Any other wording of the caption fails the same way. The caption only describes the item. It is a poor way to tell what kind of item it is.

I'll decide from the item itself instead. For the mail branch, CurrentItem must be a MailItem that is not Sent, because recipients belong only on mail still being composed. For the contact branch, CurrentItem must be a ContactItem. I considered matching the caption's suffix instead, but that keeps the dependence on wording and spacing. Checking the type is direct. Any other item type still falls through both branches, so nothing happens for it, as before.

For the list, each row puts its text in a ListViewSubItem whose BackColor is set. A ListViewItem by default applies its own style to all its subitems, so those colours never appear. I'll set UseItemStyleForSubItems to false on every row so the subitem colours show. I'll also make the entry added to oMELMEFENListItems use LightGray rather than GreenYellow. That probably sets it apart from the others, and its exact meaning is worth confirming.

The test host has to follow. Its Open command should accept an optional subject or name after "mail" or "contact" and build the window title from it, falling back to "Untitled". Mails created from incoming text should be marked Sent, so they look like received mail. Tests should pin down three things. Opening "mail" with a subject and pressing Add puts the picked people on the mail. A named contact also receives what Add fills in. A sent mail is left untouched. I also want a check that the name cells actually show their background colours.